Requests for a state provider by data type can race when they arrive on several threads at once. Two callers can both find no provider, each build one, and then fight over the same entry in the shared collection. That leads to duplicate providers, lost state, or collection errors. Looking up or creating the provider for a data type should behave correctly under concurrent access.

Right now GetStateProviderByDataType reads mStateProviders[dataType] and casts it to IACDStateProvider. If that gives null, it calls CreateStateProviderFor. If the key is still there it removes it, logging a status message, and then it adds the new provider. None of this is synchronized. The comment mentions a HybridDictionary, which is not thread-safe for concurrent writes. Two threads can both see null and both create a provider, and one Add can then collide with the other or overwrite it. Callers end up holding different provider instances for the same type. The defensive Contains/Remove check narrows the window but does not close it.

The smallest fix is to wrap the whole lookup-create-add sequence in a lock on mStateProviders itself. That makes check-then-act atomic. I am not swapping the collection for a concurrent dictionary here. That would touch every other use of mStateProviders, and those places probably need a look anyway: any other code that enumerates or mutates this collection should take the same lock, or the guarantee is partial. CreateStateProviderFor now runs under the lock, so it must not call back into anything that waits on another thread holding this lock. A test should start many parallel calls for the same eDATA_TYPE and check that all of them get back the identical instance and that nothing throws.